The shop screen's input and list-building code no longer builds now that gameSystem is split into partial class files. In those files the item data table and the touch-mode flag are instance fields, and the shop code still reaches them, and the screen-key index helper, through the type name. The shop file needs to compile against these declarations. Buying, selling, exchange, touch row and button selection, and the largest buy quantity must behave exactly as before. Until it compiles, nothing in the game can be built or run.

The shop control code reads three kinds of shared state through the type name. It calls gameSystem.get_sc_key_idx to turn a touched screen key mask into a row, group or answer index, and it tests gameSystem.touch_mode before playing the cursor sound. In three places it reads gameSystem.item_dat_tbl[id][0] & 1 to decide whether an item counts as a weapon, which is capped by get_now_wep_have_max, or as an ordinary item, which is capped at 99 held. The loops that build the sell and exchange lists over the 573 flagged items use the same test to skip weapons.

The cause is the split into partial class files. Other parts of gameSystem now declare item_dat_tbl as a private int[][] instance field and touch_mode as a private int instance field. C# rejects type-qualified access to an instance member, so every gameSystem.item_dat_tbl and gameSystem.touch_mode here is a compile error. get_sc_key_idx is probably an instance member now as well, so its type-qualified calls likely fail the same way. I'll confirm where it is declared.

I could make those fields static so the qualified references would compile again. I won't, because the other partial files have already chosen instance fields and initialise them there, and changing their storage would spread well beyond this file. Dropping the qualifier is the smaller fix. A simple name resolves to a static or an instance member alike, so these references keep working whichever way the declarations settle. I'll leave gameSystem.KEY_DIR_8, gameSystem.KEY_DIR_7 and gameSystem.item_price_tbl as they are. Qualified access is valid for constants and statics, and only the references that break need to move. I still need to check that those names resolve to static or const declarations somewhere in the project, since some KEY_DIR constants have been removed from some files.

Shadowing is the trap to watch. Elsewhere a local named item_nam_tbl has to stay qualified, because an unqualified name would bind to the local. Before I strip the qualifier I must make sure the shop method has no local or parameter named item_dat_tbl, touch_mode or get_sc_key_idx. Its locals look like idx, work, grpIdx, selIdx and touchSel, so the unqualified names should reach the fields. The expressions themselves don't change: the masks 50331648L, 49152L and 4177920L, the -10 group offset, the menu_idx_start page offset and the < 99 and weapon-max bounds all stay as they are.

Nothing outside this file needs editing for these lines, but this is one piece of a wider move of field declarations into the partial files. Other files still use type-qualified names that may hit the same error, for example the sys_key_ana references beside the sys_button_key ones already converted elsewhere. A project-wide build is the real check. Since item_dat_tbl now starts as an empty array, whatever fills it at load time still has to run before the shop is opened. I'll check that rather than assume it.

For tests, the first is simply that the project compiles. After that, the behaviour should match the old code. Touch-selecting a row should move the cursor on the first tap and confirm on a second tap of the same row. The sell and exchange lists should still leave out weapons and negative prices. The quantity loop should follow its own worked example: price 100, 350 gold and 97 already held gives a maximum of 2. When touch_mode is 0, moving the cursor by touch should still play the cursor sound.